The Zigbee gateway tool is unstable when handling MQTT traffic. When a scene list arrives from the gateway, it is processed on the MQTT callback thread. That processing builds upload objects and can crash or corrupt state if the target upload structure does not exist yet. Device tree updates can also fail when no parent node has been created. The device ID carries over from one grid row to the next. Curtain attributes are reused from a previous function. Closing the connection only drops the client reference without disconnecting. I want these paths to behave reliably, so exports and the UI stay correct.

When a message on the scene-info topic arrives, the handler deserializes it into ZigbeeGWSceneInfo. It then loops over ScenesList directly on the MQTT client's callback thread. That loop builds uidObjectInfoZigbee entries and appends them to uidInfoZigbee.objects. The same shared state is touched by UI-thread code, so I want the whole loop marshalled onto the form thread with this.Invoke. Deserialization can stay where it is, since it touches nothing shared. Invoking each iteration separately would be noisier for no benefit. Inside the loop, the append only checks that uidObjectInfoZigbee and its function list are non-empty. uidInfoZigbee itself can still be null if no upload structure has been created yet, so I add that guard to the same condition.

zigbeetvNode gates on !isGateWayRepeat and then, once value.data.Profile is 260, works with device nodes. oNodeChild, the gateway node it hangs them under, may not exist yet when a device report comes in early. I extend the gate to require oNodeChild != null, so the report is skipped rather than throwing. Possibly the report should be queued instead, but skipping matches how the repeat flag already behaves.

In textboxValue, iDeviceID is a field that persists across calls. Each new row should start counting from zero, so I reset it right after adding the row. In the curtain branch, a fresh FunctionInfoForUpload is created, but myattr is still the object already attached to the previous function. Setting maxValue and minValue on it would then mutate both functions. I create a new attrInfoForUploadZigbee and fill DeviceAddr, Device_ID, Epoint and IsOnline from value before setting the range. The other device branches probably deserve the same check for shared attr objects; that still needs a look.

On teardown, mqttClient is nulled without disconnecting, which probably leaves the connection open. I call DisconnectAsync first. I don't await it, because the method is synchronous and I only need the disconnect started. Tests should cover four things. A scene message arriving before uidInfoZigbee exists must not throw. Two curtain functions must carry distinct attr instances. Consecutive rows must each begin with iDeviceID at zero. A device report with no gateway node must be ignored cleanly.